Several routines in the stats math class give wrong answers. The general normal CDF (with mean and sigma) does not agree with the standard one. The regularized incomplete beta is wrong on its lower branch, which corrupts t, F and beta probabilities. Bin-edge generation hangs or misbehaves when the bounds or step are reversed. All three should return correct, consistent results without hanging.

`NormalCDF(x, mu, sigma)` builds its own result from `Errorfunct` by scaling with sigma·√2. The class already has a one-argument `NormalCDF`, so the two paths can disagree in accuracy or convention. I'll standardize to (x − mu)/sigma and delegate, so one implementation serves both. Whether that standard version is accurate in the tails still needs a look. In the incomplete beta, the continued-fraction branch for x < (a+1)/(a+b+2) divides by the constant 2.0 instead of `a`. The mirrored branch already divides by `b`, so the lower branch just needs `a` for symmetry. A test should check I_x(a,b) at both sides of the switch point against known values, and check that I_x(a,b) = 1 − I_{1−x}(b,a).

In the bin-edge builder, the else branch steps with xtemp[i] − b while testing against xmax. With reversed inputs this probably never ends. I'll swap xmin and xmax there, reset xtemp[0] to the new xmin, and only loop while b < 0, so stepping by −b moves upward and ends. A zero step then skips the loop instead of spinning. Because of that, xned can end up empty. The check that appends xmax must therefore handle an empty list before indexing the last element. Tests should cover a negative step, a zero step, and edges that do or do not land exactly on xmax.